The frame-count field in the Cinema save/convert code is spelled `totalFrmaeNumber`, and the method that writes one file per frame is spelled `SaveToMutilFile`. Both typos make the code harder to search and read, and they tend to spread into new code and comments. I would like both names spelled correctly, along with any comment that mentions them. Nothing the code does should change. This is a readability cleanup only: the range calculation, the check for an empty source and the choice between one file and many files must all work exactly as they do now.

The class keeps the reader's frame count in a private field, `totalFrmaeNumber`. It is set from `mReader.InitParas(srcPath, imgWidth, imgHeight)` in two places. Each time, the reader is closed and the method returns early if the count is 0. The field also caps the inclusive end index in two places, the one-file path and the reader branch of the multi-file path. When `mRangePara.endIndex` is at or past the count, the bound becomes the count; otherwise it is `endIndex + 1`. The dispatcher picks between saving to one file and calling `SaveToMutilFile`, and a comment inside that method's catch block names it too. All of this is just misspelled identifiers. The behaviour is fine.

I will rename the field to `totalFrameNumber` and the method to `SaveToMultiFile` at every use in this file, and fix the comment that mentions the method. I could add a correctly spelled wrapper or property and keep the old names, but both members are private, so no outside caller can depend on them. A plain rename is cleaner and leaves no duplicate names behind. The method's odd double space after `private` is separate, and I'll leave it alone to keep this change narrow.

The risk is missing a reference. With a private field and a private method, any reference I miss stops the build, so the compiler will catch it. I still need to search the wider project for the old spellings in strings, reflection, logs or documentation, which the compiler would not flag. The rename must not touch the comparisons. Those are `>=` against the count, the `+ 1` for the inclusive end, and the `== 0` early return, and they all stay as they are. No other files are changing alongside this one. I'll check whether other files use these names or have their own copies of the same typos. I should only assume they are consistent once I have looked.

A test should confirm that behaviour has not changed. A source with zero frames should close the reader and write nothing. A range of start 2 and end 4 should save frames 2, 3 and 4. An end index at or beyond the frame count should stop at the last frame. The multi-file path without a live buffer should cover the same range as the one-file path. Beyond that, a clean build is the main check that the rename is complete.